When the player starts a rest at the tent, the rest overlay never appears. The handler that reacts to the rest starting hides the view instead of showing it. The overlay should show "Отдых" while resting and fade away once resting ends, so the player can tell they are resting.

Right now OnRestStarted in RestOverlayPresenter sets _shown to true and then calls _view.Hide(). Its doc comment even says it only arms the flag and never calls Show. So the overlay only ever gets hidden. It gets hidden on initialize, on rest start, and in OnAdvanced once time advances without fast-forward. The flag works, but nothing makes the overlay visible. The fix is to call _view.Show("Отдых") where Hide is called now, and keep _shown so the hide path in OnAdvanced still fires at the end of the rest. I'm not adding a separate show trigger in OnAdvanced on fast-forward, because the start event is the clear, single moment to show it. I'll also update the class summary to say it shows the overlay as well as hides it.

The tent rest test should check two things. Shortly after pressing E, the screen should show "RestOverlay/Rest text: Отдых". After resting finishes and a short wait, the same text should appear faded. That confirms both the show and the existing hide.